When the correlation recommender picks the refrigerant two-phase correlation for a tube-fin heat exchanger, it labels both the heat-transfer and pressure-drop picks as micro-channel correlations. The picked values belong to the built-in tube-fin two-phase tables, so the pick needs to be tagged as built-in. Otherwise it is resolved against the wrong correlation family.

The tube-fin RTP selection paths take the scored pick from CheckParametersRTPDP and CheckParametersRTPHTC. These return a TFRTPDPCorrelations or TFRTPHTCCorrelations value, and the code stores its integer in RTPCorrelation. It then sets RTPCorrelationType to HXCorrelationTypes.MicroChannel in both methods. The stored integer indexes the tube-fin enums, so the MicroChannel type tag is wrong. Anything that later dispatches on the type plus the integer will probably look up the wrong table and run the wrong correlation, or one with a clashing index. This looks like copy-paste from the micro-channel branch. The fix is to set the type to HXCorrelationTypes.BuiltIn in both the DP and HTC paths and leave the integer alone.

Remapping the integer into micro-channel values would be wrong, because these picks are tube-fin correlations. Other code may still assume MicroChannel for tube-fin data, such as the validator or report naming, and I'll check it. A test should load the sample file and run RecommendHTCCorrelations and RecommendDPCorrelations. It should then assert that RTPCorrelationType is BuiltIn for both results.